The file gallery, like the errand helpers, repeats the same hand-written steps for reading Values. It checks whether a value is a materialized sequence or a record and then looks up a field, falling back to an empty list or null. This boilerplate is noisy and easy to get subtly wrong. Reading a gallery's files and a file's members should be short and uniform, and the results should stay the same.

Right now FileGallery reads its list with IsMaterializedSequence and returns an empty list when the value is not one. Text checks IsRecord and then TryGetValue before handing the member to ValueTexts.Of, and gives "" on a miss. A separate Content helper repeats the record lookup for "file" and falls back to ValueFactory.Instance.Null(). Errands repeats the same shape through Fields(...).GetValueOrDefault(..., Null()). I plan to rely on two Value helpers that already wrap this: Items() for sequences and Field(name) for record members. OpenFile can then call BinaryValues.Content on Files[_index].Field("file") directly, and the Content helper goes away.

One point needs care. Text used to return "" for a missing member without calling ValueTexts.Of. Now it passes Field's result straight through. That only stays equivalent if Field returns a null value on a miss and ValueTexts.Of renders null as "", and I still need to confirm both. A test should pin down four things. Files on a non-sequence value is empty. Text on a missing member, or on a non-record file, is "". OpenFile on a file without a "file" member still throws InvalidOperationException. A present member still renders as before.